Some report forms still call the BrironexConvert helper while the rest of the reports use SwilConvert for value conversion. Two helper names for the same job leave the report code inconsistent and fragile. This report, in its preview and its product drill-down, should convert its values through SwilConvert like the others. Behaviour must not change: the summary/detail choice, the report flag and the lot passed to the product query stay the same.

Right now PreViewData uses BrironexConvert.ToChar to read the ReportType combo on the selected tab's "rgb1" group and sets ReportFlag to "S" when it is 'S'. The drill-down builds frmProductQry with the date range and BrironexConvert.ToInt64 of the row's FKProdID. It passes 0 as the lot in summary mode and FKLotID otherwise. Here it reads the combo from the "rtabHome" tab rather than the selected tab. The other report files are moving their conversion calls to SwilConvert too, so the fix is to swap the helper and nothing else. I keep the BrironexComboBoxHost casts: the same sweep moves control types toward the Brironex names, not away from them. I leave the differing tab lookups alone because touching them would change behaviour.

The main risk is conversion semantics. ToChar and ToInt64 probably treat null and DBNull alike in both helpers, but that still needs a look, since FKLotID can be empty in some rows. A test should pin down three things: 'S' still sets ReportFlag "S", summary mode passes lot 0, and detail mode passes the row's FKLotID with the correct FKProdID.